The tools tests for Outils › Sauvegarde, Restauration and Dupliquer do not exercise the program the way a user does. They call Backup.BackupExe, Backup.RestoreExe and the duplication dialog plus Item.Data.Duplicate.Start directly, and they keep private copies of helpers that other test classes also have. The work that fMain's menu handlers do around those calls is never tested. I want these tests to start the main window and run its menu handlers, with the dialogs answered automatically. They should reuse the shared test helpers and still check the same outcomes as before.

Today ToolsTests sets up a data folder and a file through TestEnv.NewDataFolder and TestEnv.NewFile. It adds rows with its own AddItem and then calls the library entry points directly. Backup is done with Backup.BackupExe(file), and restore with Backup.RestoreExe(), whose return value the test asserts. Duplication shows CommonForm.Dialog.DuplicateRecord.Show by hand and then calls Item.Data.Duplicate.Start. Its own Answer method starts a Timer that, on every tick, closes or accepts every modal form. It ticks again whenever a form is still open, so the same dialog can be handled twice. None of this goes through fMain, so the menu handlers' own logic, such as which contract is current or where the backup file goes, is not covered.

The other test classes are moving to a shared TestEnv. It has Add, Field, Call, Answer (which answers each modal form once, through BeginInvoke on the form's own loop), Accept, WithMain and CreateFile. ContractTests already drives fMain by reflection. It makes sense for ToolsTests to do the same rather than keep a separate timer loop and a separate AddItem. So I'll turn the local helper into Run(main, handler, file). It wraps TestEnv.Answer and fills the DuplicateRecord dialog with two copies and only the first part ticked. It puts the file name into the last plain ComboBox of any dialog, which is the file dialog's name box, and then calls TestEnv.Accept on every dialog. The action it runs is TestEnv.Call(main, handler).

For the restore test, the body goes inside TestEnv.WithMain(TestEnv.NewDataFolder(), …) and the file is created through the menu. The save runs Menu_Tools_Backup_Save_Click. I no longer choose the backup name myself, so the save call passes the default empty file text. For the restore I look up the single .bkp in Location.DataBackupPath() and hand that to Run. There is no boolean coming back from the handler, so the assertion on the return of RestoreExe goes away. The remaining checks still prove the restore happened: the title back to "Avant", the image restored, the stray file9.f gone, and the BACKUP table reading "Sauvegarde Restauration". Using Single() also checks that the save wrote exactly one backup.

For duplication, the handler works on the contract the editor holds. Before calling Menu_Tools_Duplicate_Click I select the item in EnterItemCtrl through TestEnv.Field and call Set(id, false). After the handler returns I no longer have the copies array from Duplicate.Start. I rebuild it by querying ITEM for every Id other than the original through ListForm.Table. That works only because the database holds a single item before duplication, so the query returns exactly the copies. The rows are added with TestEnv.Add, which also sets Id_File, so the people-list and journal rows now belong to the open file as well.

One edge case is the dialog order inside the handlers. A confirmation or information box probably follows the main dialog. Accept clicks its AcceptButton or closes it, which matches the old Oui/OK behaviour. Because TestEnv.Answer handles each form once, a dialog that stays open would hang the test instead of being clicked repeatedly. That exposes the problem, but I should check that each handler's dialogs all close after one answer.

The assertions stay the same as before. For duplication: two copies, three ITEMPEOPLELIST rows because the parties are copied, still one EVENTJOURNAL row because the journal is not ticked, three distinct codes, and every copy titled "Bail". The using System line can go, since Action is no longer named here, and PeldeNex.Contrats.Components is needed for EnterItemCtrl.